In MainForm, the small nested handler classes that wire events to the form still have meaningless names like `al`, `aj`, `fj`, `fk`, `fe` and `ff`. A reader of the board-preset chips or the patch scroll panel can't tell what a handler does without opening it. Give these helpers descriptive names so the event wiring reads plainly, with no change in behaviour.

Each board-size chip gets an `al` instance holding the form in `fj` and the chip text in `text`, and `al.fk` is hooked to Click. The Chinese comment says that handler switches the board size and refreshes the button colours, the layout result and the preview. The patch panel's scroll gets an `aj` with `scroll` and `fe`, and `aj.ff` runs on ClientSizeChanged. The names say nothing about this.

I'm renaming them to match the scheme used elsewhere in MainForm: `form` for the back-reference and `On…` for handlers. `al` becomes LayBoardPresetClick with OnClick, and `aj` becomes PatchScrollFit with OnClientSizeChanged. The comment naming `al.fk` has to follow. The class declarations live in another part of the partial class and must be renamed in step, or the build breaks. A text search for the old names should confirm nothing still refers to them. Behaviour is unchanged, so the check is a clean compile, a preset click still resizing the board and refreshing colours and preview, and resizing still refitting the patch cards.